Tapping the current user-generated event's head on the HUD side bar should be logged for analytics. Today that tap goes through an analytics controller that this project's analytics code does not provide. We want each tap recorded as a "ugc_event_clicked" event through the project's analytics manager, with the event's id, where it was tapped and what the tap did. Without this, we cannot tell how often players open events from the HUD.

The side bar widget's tap handler opens the event window and then, in both branches, logs the click through AnalyticsController.Instance.UGCEvents.UGCEventClicked. It passes the event's Data, EventClickedPlaceType.HUDHead and EventClickedActionType.MAIN, with the enums imported from Highrise.Client.AnalyticsController.Analytics.ClickEvents. AnalyticsManager is the partial class that logs events, for example DeeplinkSent, by calling TrackEvent with a name and a string dictionary. That is where I want this click to go. I could add a flat method next to DeeplinkSent. Instead I am keeping the widget's existing call shape: a UGCEvents property that returns a small wrapper with UGCEventClicked, and the enums nested in a ClickEvents class on AnalyticsManager. That way the widget only needs a new using and AnalyticsManager.Instance as the receiver. The wrapper holds only a reference to the manager, so building a new one on each access is cheap.

The event_id comes from data?.Id, so a null event sends a null value. I still need to check that TrackEvent tolerates null values. I also need to confirm that AnalyticsManager.Instance exists, since the widget depends on it. The place and action go out as enum names, "HUDHead" and "MAIN". A test should pin the event name "ugc_event_clicked" and the three keys event_id, place and action, with their values.